The grid-drawing code in MapgridGen builds a helper array called `cellMatrix2`. The name suggests a second copy of `cellMatrix`, but the array is really an occupancy grid of 0s and 1s. It is one cell larger on every side, so it is indexed one off from the real cells. Anyone reading the corner and edge logic has to work this out from the comments and the `+ 2` sizing. Please give this array a name that says what it is, so the neighbour lookups read clearly. The drawn map and every sprite it places must not change.

Right now the method allocates `cellMatrix2` as an int array of size `Utility.MapWidth + 2` by `Utility.MapHeight + 2`. It fills each interior slot `[i + 1, j + 1]` with 1 when the matching `cellMatrix` entry exists and has `existence` set. A null cell or a non-existent one gives 0. Every later pass works only on this array. The checkerboard pass picks `gridBlock1` or `gridBlock2` by index parity. The corner pass places the `back1_*`, `back2x_*` and `back3_*` frames by comparing neighbours at i±1 and j±1. The four edge scans use while loops that walk along a column or row while one side is filled and the other is not.

The behaviour is fine. The trouble is that the name says nothing. "cellMatrix2" sits next to `cellMatrix` and reads like a second matrix of cells with the same shape. In fact it holds only 0 or 1, and it has a border of padding that the comments say always stays 0. That padding is the whole reason the neighbour reads and the scans up to `MapWidth + 1` and `MapHeight + 1` stay inside the array. The comment "initial cellMatrix2" adds nothing either. Anyone changing the corner logic has to remember on their own that index (i, j) in this array is cell (i-1, j-1) in the real grid.

I'm going with a plain rename to `paddedMatrix`. That name carries the one fact a reader most needs, that the array is bordered, so the ±1 reads are easy to trust. I considered two other options. One is a small accessor like an is-filled check that hides the offset. The other is turning the array into a bool grid, since the code only ever compares against 1. Both would touch every condition in the corner and edge passes and change how they read, with a small but real chance of an off-by-one slip. The task is about clarity with no change in output, so renaming the local is the smallest step that fixes the confusion. The int values and the `== 1` / `!= 1` comparisons stay as they are.

The array is a local declared inside the method, so nothing outside the method can refer to it. The rename touches only the declaration, the fill loop, the checkerboard condition, the eleven corner conditions and the four edge-scan while loops. I'll also update the "initial" comment so it names the new variable. The Chinese comments on the edge scans describe black and white blocks rather than the variable, so they can stay. The loop bounds, the `AddSpriteFrame` calls and their coordinates stay exactly the same.

I need to rename every occurrence, including inside the long compound conditions. Since the old name would no longer be declared, any one I miss should fail to compile instead of quietly reading something else. The edge scans read as far as the padding row or column at `MapWidth + 1` and `MapHeight + 1`, and they rely on that padding being 0 to end the while loops. The rename doesn't touch this, but it is worth a look while I'm in there.

Verification is mostly about proving nothing moved. The project has to compile cleanly. Then I'd take a few layouts and check that the sprites and frames produced are the same before and after: a single filled cell, an L-shape that makes an inner corner, a diagonal pair that hits the `back2x_*` case, and a map filled out to its borders.